The Excel importer's range-reading code is hard to follow. Local variables are named `ooo` and `rs`, and they say nothing about what they hold: a range object returned by the reader, or a cell path after the parallax offset has been applied. A helper also stores its result in a temporary only to return it on the next line. I'd like this code cleaned up so the names say what each value is, so later maintainers can change the strided-range and single-cell logic without decoding it first. Behaviour must not change.

The importer has two read paths. In the first, start and end paths are shifted with `ApplyParallax`. A range is fetched with `_excelReader.GetRange(_sheet, startRangePath, endRangePath)`, and its values are pulled with `GetRangeValues`. `rowEnd` and `columnEnd` are then computed from `GetRowsCount` and `GetColumnsCount` minus one, divided by the current cycle deltas. In the single-cell branch, `currentRange` goes through `ApplyParallax`, is fetched, and `GetSingleValue` is appended to `result`. Both branches call the fetched object `ooo`, and the single-cell branch calls the shifted path `rs`. Neither name says what it holds, and `ooo` hides that it is a reader range object rather than a path string.

I'll rename `ooo` to `range` in both places, since it is what `GetRange` returns, and rename `rs` to `cellPath`, since it is the shifted address passed to `GetRange`. In `ApplyParallax`, I'll return the `ParallaxRegex.Replace` expression directly instead of assigning it to `result` first. Renaming `ooo` to `range` would reuse the name of `ApplyParallax`'s `range` parameter, but those are separate methods, so the scopes are distinct. I'll still check that neither calling method already has a local or parameter called `range` or `cellPath`. I'm leaving the comment about 1-based indexing and the stride arithmetic alone. Changing loop bounds or the indexing is outside a rename.

There are no signature changes and the logic stays identical, so no other files should need edits. Existing tests for strided range reading and single-cell concatenation with and without parallax should pass unchanged. If there are none, a test should fix the values read from a 6x6 range under the default stride and the shifted address produced by `ApplyParallax`.